The letterbox bars GUIRoot draws when the screen's aspect ratio differs from the design resolution are the wrong size. They use pixel and scaled units together and cover the whole spare area instead of one side. Each bar should fill exactly its own side.

GUIRoot works out resOverall as the smaller of the two axis ratios. If the width ratio is larger, it sets borderWidth to (Screen.width - Width) * resOverall; if the height ratio is larger, it sets borderHeight the same way with the height values. That difference is a mix of pixels and design units, and then it is scaled by resOverall again. The bars, though, are drawn in the scaled units, so the size comes out wrong. The formula also gives the whole leftover span, while there is one bar on each side.

The fix is to turn the screen size into scaled units first, with Screen.width / resOverall, subtract Width, and halve the result. Height gets the same treatment. When the two ratios are equal, neither branch runs, so no border is set. I leave xOffset alone here; it probably needs a separate look to check it uses the same units. A test should set a screen that is wider or taller than the design size and check that each bar equals half the spare space in scaled units.